In the Lieng game screen, two socket handlers misbehave. When a new hand starts, the seats get re-sorted to the server's order off the main thread, so the sort can race with the UI work. When a hand ends and a result arrives for a player who has already left, the handler throws. Seat ordering should stay consistent with the redraw, and results for departed players should be ignored without an error.

Right now the start-of-hand handler calls `_MatchManager.ResortPlayerWithOrder(_dataOrder)` directly in the socket callback. It then enqueues the block that calls `updateTotalBet` and `UpdateUI(_MatchManager)` on `UnityMainThreadDispatcher`. So the player list is mutated on the network thread while the main thread may still be walking it for earlier UI work. The fix is to do the resort as the first statement inside the enqueued lambda. It then runs on the main thread just before `UpdateUI`, and the panels still match the new order. Setting `IsPlaying` and `curTurnId` stays outside.

The same resort move probably belongs in the other game controllers: XiTo, Bacay and Poker. I'll check each one.

In the end-of-hand handler, `GetPlayerByUid(_endUserData.Uid)` can return null for someone who left mid-hand. The next lines then dereference `PlayerEnd.Money` and `PlayerUI`. An early return inside that lambda fixes it. The seat is gone, so there is nothing to draw.

A test should check two things. First, a start packet is followed by UI built in the server's order. Second, an end result for an unknown uid does nothing and does not throw.